In the knife spawn-rate popup, the local that holds the result of GetKnifePerSecond is named orderedKnifeSpawned. The name suggests a count of knives ordered or already spawned, not a per-second rate, which makes the image-visibility logic and the localized description confusing to read. The variable should be named for what it holds, with behaviour unchanged.

Init reads a knife index from initParams and asks GameManager for that knife's per-second spawn value. It then loops over KnifeImage, assigning each image the knife's UI sprite and hiding or showing it based on that value. The condition hides an image when its index is at least the value minus one and is either at least six plus the value or below six. The same value is passed into the KNIFE_SPAWN_RATE localized string. The only problem is the name orderedKnifeSpawned, which doesn't match the getter it comes from and makes the visibility arithmetic harder to follow.

I'm renaming the local to knifePerSecond so it mirrors GetKnifePerSecond. I'm leaving the condition and the localization call logically identical and only updating their references. I'm not rewriting the visibility expression, because I don't want to change which images appear in this cleanup. This is part of a wider tidy-up that also drops unused locals and renames unclear ones elsewhere. It is a pure rename with no behaviour change, so existing popup behaviour should stay exactly as it is and no new test is needed beyond confirming the build compiles.